Placeholder values and format strings are hard-coded as literals in several places across the score code and other scripts. Examples are the "no level pack" index -1, the name "LevelPackNameNotSet", the timestamp format "yyMMddHHmmss" and a raw 1L access mask. Copies can drift apart, and the playedWhen timestamps are compared numerically elsewhere. Each of these values should be defined once and referenced everywhere, with no change in behavior.

At present ScoreEntry's constructor and ScoreList's field initializers each write -1 and "LevelPackNameNotSet" directly. GameScore repeats those same literals. ScoreEntry.Reset sets levelAccessMask to 1L, while the constructor already uses defaultLevelAccessMask. Both places format playedWhen with an inline "yyMMddHHmmss", and GameScore does the same. If any copy changes, "unset pack" checks and the long.Parse comparisons on playedWhen in GameScore would quietly break.

I'll use LevelPack.emptyLevelPackIndex and emptyLevelPackName for the sentinels, Globals.DateTimeFormat for timestamps, and defaultLevelAccessMask in Reset. Keeping the sentinels on LevelPack puts them with their meaning, rather than in a general bag. GameScore and the other scripts get the same treatment. To keep behavior identical, the constants must equal the old literals: -1, the old name, and a digits-only format that long.Parse still accepts. Reset should still set the mask to 1, so defaultLevelAccessMask probably needs to be 1L, and I'll check that. A test should confirm that new entries and lists still carry -1 and the old name, and that a fresh playedWhen parses as a long.